When a player opens a new IPO, the company currently takes in every game the user owns, including games that belong to other profiles. It should count only the games of the profile the IPO is being created for. The IPO's value and game count should reflect that profile alone, and other profiles' games should stay where they are.

Right now ModalNewIpo reads Game.Me["games"] in full. It sums dps_base with dps_mult across every row, and it writes that same unfiltered count into d["games"]. A user with several profiles therefore gets an IPO inflated by another profile's games. Since the test expects those games to be gone afterwards, they are probably consumed as well. The modal already holds _profileId, so I can narrow the row set with where("profile_id","=",_profileId) and use that one filtered set for both the dps total and the count. Reusing it means the two numbers cannot disagree.

Whatever later removes the rolled-up games should probably act on the same filtered set. That still needs a look. The test should add a game under profile 2 with a large dps_base. It should then check that the IPO still records 3 games and the expected earnings, and that me["games"].count is 1 afterwards, not 0.